In `CustomerRatio`, the local that holds the customer frequency is called `upGrade`. The name suggests an upgrade level or cost, so the method is confusing to read. The name should say what the value is, the customer frequency, and the behaviour should stay exactly as it is.

`CustomerRatio` starts a local at 5f and sets `Level` to 0, so the first branch always runs. That branch reads the `Defalut_Customer_Frequency` row from `DRParam` and parses its value. The other branch would use `IdleCustomerFactor` from the customer-upgrade row for the scene and level. The result goes into `upGrade` in both cases, but the value is a frequency. The name clashes with the upgrade table it would otherwise come from. I'll rename it to `frequency` in the declaration, both assignments and the return. I won't restructure the method or drop the dead branch; this is a naming cleanup.

The same pass fixes unclear locals in other files: `paramt`, `lerp` (which holds a whole percent) and `time` (which is a reward multiplier). Nothing changes for callers. Because `Level` is fixed at 0, a test should pin that the method still returns the parsed `Defalut_Customer_Frequency` value. If that row is missing, `dr.Value` will still throw, as it does today.